Some local variable names in ThreadingScript's slice setup and in its thread-callback handler say little or mislead. In the setup, the tile-count vector is called Slice and the number of workers to start is called stc. In ParseThreadCallback, the record taken from ThreadCallbacks is called template, though it is simply the finished worker's callback. Readers have to work out what each holds, which slows down review of already subtle threading code. I want these locals renamed so each name says what it holds, with no change in behaviour.

The setup method works out how many tiles cover the texture in each direction by rounding TextureResolution divided by SliceResolution up. It stores that in a Vector2 named Slice, then loops over Slice.y rows and Slice.x columns to build edge-clipped tiles. After that it takes the smaller of Slice.x * Slice.y and ProcessorsCount, stores it in stc, and calls StartThread that many times. The name Slice reads as if it were one tile, while it really holds tile counts. stc is an abbreviation nobody can decode without reading the line. In ParseThreadCallback, template holds ThreadCallbacks[0], the NewThreadData for a finished worker. Its ThreadID tells the handler which indicator to hide and which ID to reuse for the next slice. "Template" hints at a prototype to copy, which is wrong.

I'm renaming them to slice_count, thread_count and callback. These are the plain descriptions of their contents, and they keep Slice from being confused with the single-tile sizes computed in the loop. Renaming keeps the change mechanical. Restructuring the methods, or pulling the count logic out into helpers, would make the change harder to check as behaviour-neutral. The locals in the surrounding code already use lowercase names such as width and height. Snake_case differs from the PascalCase used for the fields, but it marks these clearly as locals, and it only needs to be consistent within this change.

There are no new edge cases, because every use of each variable is updated in place. The rounding-up, the clamp against ProcessorsCount that stops StartThread from running on an empty queue, and the (byte) cast all stay exactly as they are. The same holds for the lock around reading ThreadCallbacks[0], the full SetPixels32/Apply upload, RemoveAt(0), and the choice between restarting and setting Pause. These are method-local names, so nothing outside the file refers to them. Subclasses that override these virtual methods have their own locals and are unaffected.

No new test is strictly needed, but existing behaviour should stay pinned. For a texture whose size is not a multiple of SliceResolution, the same tile count and edge sizes should result. A run with more cores than tiles should start only as many workers as there are tiles. After each callback, the same ThreadID should be reused until SlicesQueue is empty, at which point Pause becomes true. A compile plus a render comparison before and after is enough to confirm it.